The editor attributes in Ixtarex.Util take constructor arguments but throw them away. After applying [Search("items", true)], [ComponentSearch(...)] or [EditorMode(false, true)] and reading the attribute back through reflection, SearchPropertySource comes back null and AllowRootItems, HiddenInStopMode and HiddenInPlayMode come back false. Flags likewise never carries the value that was passed. Any editor code that relies on these attributes therefore acts as if they were never set. Each attribute should expose exactly the values given in its constructor, with the documented defaults when arguments are left out.

Right now SearchAttribute, ComponentSearchAttribute and EditorModeAttribute each have a public getter that returns a private backing field. Nothing ever writes to those fields. The private setters have empty bodies, and the constructors are empty too. So every instance holds only default values: null for SearchPropertySource, false for the bools, and the zero value of ComponentSearchFlags for Flags. That zero value is probably not ComponentSearchFlags.All, even though the doc comment promises [ComponentSearch] passes All. The parameters reach the constructor and are simply dropped.

My fix is to make each private setter write its backing field, and to have each constructor assign its parameters through those setters. I could write the fields directly from the constructor and skip the setters. But the setters already exist, are private, and carry NoInlining. Routing through them keeps one write path per property, and the public surface stays as it is. The setters stay private. That matters because attribute syntax can't use a private setter as a named argument, so these values still come only through the constructor. Turning the setters public or switching to auto-properties would change that, and I don't want that.

The same empty-body pattern shows up in sibling attribute classes in this namespace: EditorLayer, EditorModifierAttribute, EditorUnitModifierAttribute, ChoiceAttribute and RangeAttribute. Those need the same treatment so the whole set behaves the same way. EditorUnitModifierAttribute's InvUnit needs a real getter, probably 1f / unit. With a unit of zero that gives infinity, and I'll leave that alone. Any code that reads these attributes probably gives odd results today, so after this it may start behaving differently. The places that read them still need a look.

Tests should read each attribute back through reflection from a decorated member and check every property. For SearchAttribute that means checking AllowRootItems both when given and when left to its default of false. For ComponentSearchAttribute, a bare [ComponentSearch] should report ComponentSearchFlags.All, and an explicit flag should round-trip. For EditorModeAttribute, I'll test the defaults (true, false) and a swapped pair, to catch the two bools being assigned to the wrong properties.